The managed camera switcher wrapper offers no way to create a camera switcher object. Callers need to create one with a name, either inside a container object such as a scene or directly on an SDK manager, so that they can assign it, for example to the global camera settings' CameraSwitcher property.

Right now the FbxCameraSwitcher class only wraps an existing native pointer and handles disposal. Nothing in managed code can make a new KFbxCameraSwitcher. I plan to add two static Create overloads, one taking an FbxObject container and one taking an FbxSdkManager. Each copies the name into unmanaged ANSI memory with Marshal.StringToHGlobalAnsi, passes the sbyte pointer to Module1.KFbxCameraSwitcherCreate along with the container's or manager's _Ref(), wraps the result only if it is non-null, frees the buffer after the call, and returns null when the native side fails. The manager overload also records the manager in the instance's sdkManager field. The container overload does not, and probably relies on the container's ownership. This follows how the other wrapper classes in the project probably handle creation. That keeps the API consistent, so I won't invent another factory shape.

One thing needs a check first: Module1 must expose KFbxCameraSwitcherCreate overloads for both the container and manager pointer types. A test should create a switcher in a scene, confirm CameraSwitcher starts as null, assign the new switcher, and check with IsSameAs that the same object comes back.